Booking a godown transfer writes each ticked row's stock movement, but the stock main figures for the items and godowns involved are never updated, so closing stock looks stale until something else corrects it. A second problem: after one successful submit, a later submit in the same open screen can still get a new memo number even when it writes no memo line, because the earlier success carries over. Each booked transfer row should bring the stock main figures up to date, and the bill counter should move only when the current submit actually writes a memo line.

When finalverify() passes and the user holds right 1, the booking loop walks DataGridView and handles only rows whose checkbox is True. In both insert branches the stock record is written with electclosingstock and Movementcode. A result of 0 is treated as success, but that branch does nothing, and any other result leaves the loop with Exit For. So the movement is written while the stock main row is left alone. That is the stale-stock symptom. The fix is to call db.Updatestockmain_whenCorrect on that success path. The call takes cell 5, then cell 6 in the first branch or cell 7 in the second, then cells 8 to 11, dtsaledate.Text and electclosingstock. Each side is probably keyed on its own godown column. The damage entry screen gets the same call after its own insert, so this keeps the screens consistent.

The memo problem comes from successall being a form field. Written memo lines set it to -1 and a failed line sets it to 0, but nothing sets it back at the start of a submit. A -1 left over from an earlier submit then lets the `If successall = -1` block fetch db.getBillnumber(10) and advance the counter for a submit that wrote nothing. Setting successall to 0 just before the loop makes the decision depend only on the current submit. I am keeping it as a field rather than moving it into the method, because other code may read it and that still needs a look. The comment above the bill-number block has to change too: its claim that only a failed memo line resets the field stops being true.

The update's return value now goes into result. Whether anything after the insert checks result again still needs a look. A test should book one row in each branch and check that stock main matches electclosingstock for the right godown. It should also do a successful submit followed by one with no ticked rows, and confirm the bill counter moves only once.